The node-info enums for asset tree nodes only offer the old lowercase or short names. Other code needs a richer, consistently named set: node kinds, asset sub-views such as sub-assets and internet history, and an "all assets" view. Existing values must keep working.

Today NodeInfo exposes three enums. NODETYPE holds AssetGrp, Asset and AllAsset. ASSETSUBTYPE holds lowercase members from asset through asset_userdata. ALLASSETSUBTYPE holds only root. Callers that want more explicit names cannot express them. They probably want a node-prefixed type, a separate sub-asset kind, and distinct application, hardware, internet and file system views. Renaming the current members would break every place that stores or switches on them, and possibly persisted ordinal values. So I append the new members after the existing ones and leave the original order and underlying integers as they are.

Because the old and new names now coexist, code that switches on these enums needs a look so that the new values are handled and don't fall through to defaults. Mapping between old and new names may also be needed. A test should confirm the existing members keep their ordinals and that each new member is distinct.